Some of the local names in the room controller are hard to follow. The encyclopedia completion percentage is held in a variable called `z`, in two separate places: the completion dialogue and the bonus grant. The dice roll for the bonus scene is `u`. The `flowchart` field is written as `Fungus.Flowchart`, while the door and player scripts use plain `Flowchart`. Anyone reading the percentage thresholds or the random branching has to work out what these names mean. I'd like clearer names and a consistent field type, with messages, thresholds, rewards and scene selection behaving exactly as they do now.

Right now the room controller works out encyclopedia completion in two places. One is the branch where `selectKekka == 2` in the completion dialogue. The other is the bonus grant, where option 0 gives everything and option 1 gives money only. Both loop over `GManager.instance.zukan` from 1 to 50 and add 2 for each entry equal to 1, so the total is a percentage from 0 to 100. That total lives in a local called `z`. The dialogue compares it to 100, 70 and 50, and the bonus grant compares it to 20, 40, 60, 80 and 100. Reading those comparisons means keeping in mind that `z` is a percentage. A single letter gives no hint of that, and the comments already have to say "so z is a percentage". Further down, the bonus scene picks `go1`, `go2` and the others from `Random.Range(1, 7)` stored in `u`, which says just as little.

I'm going to rename both completion locals to `ZuCom`, short for zukan completion, and `u` to `rnd`. This matches the cleanup going on in neighbouring scripts, where `mapName` in the door controller becomes `mapSuffix` and `ppp` in the player controller becomes `unit`. I considered pulling the completion loop out into a shared helper, since the same counting appears twice. The two loops even write their bounds differently, `i < 51` and `i <= 50`, though both cover 1 to 50. I'm leaving them as they are for now. The comment in the bonus block says it deliberately counts the same range as the other place, and keeping this change to renames makes it easy to confirm nothing else moved.

The comments that mention the variable have to change with it. The example "35 entries give 70, which takes the z >= 70 line" becomes the `ZuCom >= 70` line, and "so z is a percentage" changes the same way. Every interpolation into the five language strings also needs the new name: Japanese, English, traditional Chinese, simplified Chinese and Korean. One missed reference won't compile, because the old name no longer exists in that scope. The two `ZuCom` declarations sit in separate blocks, just as the two `z` declarations did, so there's no clash between them.

For the field, I'm changing `public Fungus.Flowchart flowchart` to `public Flowchart flowchart`. This only compiles if the file already imports the Fungus namespace. The other controllers use the unqualified form, which suggests the import is normal in this project, but I still need to check this file's using directives and add one if it's missing. Since the type itself doesn't change, the serialized reference in the scene should keep pointing to the same object.

On edge cases, I'm only renaming, and every comparison keeps its operator and constant. The percentage can't go above 100, so `ZuCom >= 100` and `ZuCom == 100` behave alike in the bonus money branch. I'm not changing that. For the dice, the comment says the integer overload excludes its maximum and gives 1 to 6. So `rnd == 0` never matches and the `go1` call on that branch can't be reached. That's an existing issue the rename doesn't fix, and it deserves its own look rather than being mixed into this change.

Testing should confirm that behaviour really is unchanged. Given 35 registered entries, the dialogue should report 70 and set `hyozyo` to 1. With all 50 entries, the message should say 100, `hyozyo` should be 2, and the bonus should add 1000 money and raise items 0 to 7 by 5. Below 20 percent, the bonus should give nothing. The bonus scene should still pick a message from the same values across the roll.